In the planting panel's side picker, the row that holds the side buttons is stored in a variable named `col`, which reads as a column. The name misleads anyone reading or changing the layout code. It should be renamed to say what it is, with no change in behaviour.

Right now the side block is built as a `UiKit.Column`. Inside it, the local that holds the `HorizontalLayoutGroup` from `UiKit.Row` is called `col`. That local gets `childForceExpandWidth` set, and its transform is the parent for each button from `UiKit.Button` in the `Sides` loop. Since an actual column sits one level up, `col` makes it look like the buttons stack vertically, when in fact they run side by side. I'm renaming it to `sideRow`, which says both the layout direction and what it holds. Other locals in the project are getting similar clarity renames (`refuse`, `placed`, `adjust`), so this fits that cleanup.

The change is purely local. I have to update the declaration, the `childForceExpandWidth` line and the `transform` argument inside the loop, and nothing else. The per-iteration `side` copy, the lambdas, `Do`, and the `UiKit.Layout` sizes all stay exactly as they are. There is no behaviour to test. A build plus a quick look that the side buttons still lay out in one row and set the side is enough.